Data classes in the SolneLia.Web.Site namespace declare their SQL text as `String Sql`. Inside this namespace the bare name `String` can bind to the project's own SolneLia.String helper, the one that offers RemoveCache, instead of System.String. That makes these declarations fragile or wrong, and confusing to read. Every local that holds SQL text should plainly be a .NET string. The project should build cleanly, and the queries, inserts and updates should behave exactly as they do now.

The link data class builds its select, insert and update statements into a local declared as `String Sql`, then hands it to an OleDbCommand. The notice, article category and feed classes do the same. C# looks through enclosing namespaces before it uses the `using System` directive. So inside SolneLia.Web.Site, the bare identifier `String` probably resolves to SolneLia.String, the helper that exposes RemoveCache, and not to System.String. A string literal cannot be assigned to that helper type. Even if it somehow could, the name would still mislead the reader. The site settings class already calls `SolneLia.String.RemoveCache`, and I want to shorten that to `String.RemoveCache`. That shortening only works because the bare name means the helper here, which confirms the clash.

I could fully qualify the helper everywhere, or write `System.String`, or add a using alias. The C# keyword `string` is simpler. It always means System.String, whatever types exist in enclosing namespaces, and it is the usual style. I also keep the shorter helper calls in the settings class, and update the comments that mention them.

Nothing in the SQL text, the parameters or their order changes. The pk_Link lookup, the insert that ignores CreateDate, and the update that skips LinkType, SortID, CreateBy and CreateDate all stay as they are. The other data classes under this namespace still need a look for the same `String` declarations. A test should pin down that the project compiles, and that loading, inserting and updating a link, notice, category and feed give the same rows as before.